The ship-to-vendor cylinder view model no longer builds against the shared libraries. The enums and navigation mappings it relies on have renamed or regrouped members. It still refers to the old navigation destinations, field types and cylinder status values, and it names a validation engine whose short name no longer resolves cleanly. I want it updated so it compiles again and behaves as before. The scan, truck, vendor and workflow-state buttons should open the right pages. Errors should land on the right fields. The workflow-state picker should still hide retired, filled and at-vendor cylinders.

This view model is full of references to shared enums and mapping tables that are now out of date. Navigation goes through DestinationMappings.ShipToVendorScanContainer for the scan command, TruckScanPage for the truck field and SelectWorkFlowStatePage for the workflow-state field. Errors are recorded against CylinderFieldType.WorkflowState and CylinderFieldType.Date. The list of valid workflow states excludes CylinderStatusType.Scrapped, FilledByUs, FilledByVendor, FilledByVendorReserved and SentToVendor. None of these names match the current shared definitions, so the file does not compile. The same sweep is needed in the sibling view models, which show the same pattern: ownership types gain an "Owned" suffix, sub-mode types are renamed, and ManufacturerCode becomes ManufacturersCode.

I am not redesigning anything here. The job is to map each old name onto its current equivalent so behaviour stays as it was. On navigation, the scan button goes to TagScanningMasterPage, which other scanning view models now also use. The truck field goes to TruckListPage and the workflow-state field to WorkflowStatesPage. The vendor case already uses VendorListPage and stays as it is. The arguments passed along do not change: the model carrying DateSentToVendor, mTruck, and the tuple of ValidWorkflowStates plus the current state's name.

On field types, every use of WorkflowState becomes WorkFlowState, and Date becomes DateSentToVendor. That covers the switch case, the error raised when no valid state is found, the clear in _LoadWorkflowState, the date validation's HandleError call, and the CalculateDatePickerInitialValue call. These keys have to match whatever the view binds its error display to. If the view still looks up the old key, errors would silently stop showing, so the bindings still need a look.

The status filter is the least mechanical part. Scrapped maps to Retired and SentToVendor maps to AtVendor. The three filled variants appear to have collapsed into a single FilledInventory member. If I keep one line per old condition, the filter ends up comparing against FilledInventory three times, which is redundant and should be collapsed to one. I also need to check that FilledInventory really covers FilledByUs, FilledByVendor and FilledByVendorReserved. If the shared enum keeps a separate member for vendor-filled or reserved cylinders, those states would start showing up in the picker.

The date parsing calls CylinderValidationEngine.DateSentToVendorFormats. The unqualified name is now probably ambiguous between two types in scope, so I qualify it fully as MobileCore.Core.Validation.Cylinder.CylinderValidationEngine, the same way the receiving view model does for ShelfLifeDateFormats. A using alias is an alternative, but full qualification at the single call site keeps the fix local and matches the sibling file. The edge cases in that parsing logic do not change: "0", "00/00/0000" and empty input are still treated as invalid.

Tests should cover four things. The scan, truck and workflow-state commands should navigate to the new destinations with the same payloads. An invalid or missing workflow state should put an error under WorkFlowState. A bad send date should put one under DateSentToVendor, and a parseable date should clear it. ValidWorkflowStates should exclude every Retired, FilledInventory and AtVendor state while keeping the rest.